When a machine sends a remote GET or DNC request over serial on Linux or macOS, the requested file is never found, because the lookup depends on cmd.exe. Remote requests should find the named file off Windows too, including in subfolders, the same way they do on Windows.

The file lookup in Port first rejects names and folders that contain a quote, since those go into a quoted cmd.exe argument. It then builds dir parameters, adding a subdirectory switch when inSubdirectories is true, and runs cmd.exe. Off Windows there is no cmd.exe, so the lookup returns nothing and the request fails. Rewriting the whole lookup in managed code would risk changing Windows behaviour. I would rather add an early branch only when IO.Path.DirectorySeparatorChar is "/". That branch calls Directory.EnumerateFiles with the file spec, picks the search option from inSubdirectories, and takes the first match. It returns the full path when subfolders are searched and just the file name otherwise. The result should keep the same array shape that callers probably expect from the cmd.exe path.

No match gives Nothing. Enumeration order may differ from dir's order, so "first" could pick a different file when names are duplicated. Nearby, the found item is queued as the wrong type and should become Send_Once. The terminal folder name needs uppercase MESSAGES for case-sensitive filesystems. A test should drive GET for a file in a subfolder, DNC for a top-level file, and PUT over a pty pair.